When the deep view is handed a UI state, it hooks a set of event handlers. Some of them are never unhooked when the state is replaced or loaded again: vessel changes, the zoom requests and the autoscale requests. Reloading the same state stacks duplicate handlers, so a single zoom or autoscale request runs several times. An old state can also keep driving the view. Separately, copying object info to the clipboard with no job loaded should do nothing instead of failing. Each event should reach the view exactly once.

In the method that takes a new state, the view first detaches ShowLabelsChanged, PackedViewChanged and ExportDiagnosticRequested from the old _uiState. It then assigns the new state and attaches a longer list. That list also has VesselChanged, ZoomFullVesselRequested, ZoomInRequested, ZoomOutRequested, AutoScaleRangeRequested, BsAutoScaleRangeRequested and ScaledAutoScaleRangeRequested, and none of those are ever detached. The existing comment says outright that loading the same state again adds those handlers again. So duplicates pile up on a reused state, and a state that was swapped out still calls into this view.

The fix is to make the detach block match the attach block: unsubscribe each of those seven handlers next to the three already handled. I considered guarding with "if state == _uiState return", but that only fixes the same-state case and leaves stale subscriptions on a replaced state. Symmetric unsubscribe covers both. Removing a handler that was never added is a no-op for C# events, so a first load is fine. I'll also reword the comment so it no longer describes the duplication. Anything else attached further down in that method that I can't confirm here still needs a look, to be sure the detach list is complete.

The clipboard path dereferences _uiState.Job.ProcDef directly. I'll return early when Job is null, placed before the cast, and leave the earlier return above it unchanged.

Tests should load the same state twice, raise ZoomInRequested and an autoscale request, and assert each handler runs once. They should also swap to a new state and check that events raised on the old one no longer reach the view. Finally, copying with a null Job should not throw.